Cloning a JournalLine today gives a copy that shares all nine field objects with the original. A setter called on either one therefore changes both. A clone should be independent: changing its values must leave the original untouched, and the reverse must hold too. Callers rely on copies for editing.

JournalLine.Clone currently returns MemberwiseClone. That copies only references, so cyd, journalLineType, account, amount, memo, entity, classRef, taxItem and billableStatus are the same objects in both instances. The inherited FieldListBase L array is shared too. The array matters because code that walks the field list would still reach the original's fields even if I replaced the named members. So I keep MemberwiseClone for everything else, copy each field with QbField's new Copy helper, and cast the result back to its concrete type. Then I rebuild L from the clone's own copies.

The new array has to follow the same order as the original list. The comment does not give that order; it probably matches InitializeFields, which still needs a look. Copy is itself a MemberwiseClone, so any reference-type state inside a field stays shared. I should check whether fields hold anything mutable beyond plain values. ItemGroupLine and PurchaseDetails get the same treatment. A test should clone a line, set amount and memo on the clone, and assert the original is unchanged and the reverse. It should also check that the clone's L entries are the clone's fields, not the original's.